When an ambulance claim's box 32 also names a service facility, the 837P we generate ends up with two 2310D service-location loops: the facility and the ambulance pick-up address. The implementation guide allows only one. If box 32 names a facility, that facility should be the single 2310D. The pick-up location should fill 2310D only when box 32 names no facility.

In BuildProfessionalHashtable, the ambulance section always adds PickUpAddress1 from _AmbulancePanel.txtPickUpAddress1. Going by the failing case, the downstream writer probably emits an NM1*77 loop from that value as well as one for the box 32 facility, so both end up in the file. The narrowest fix is at the point where the hashtable is filled. I'll pass the pick-up address line only when tbFacilityLastNameHCFA1500.Text is empty, and an empty string otherwise. I'm assuming an empty PickUpAddress1 suppresses the pick-up 2310D in the writer, and that still needs a check. I'll leave PickUpAddress2 ("BLANK" when empty), city and state as they are. That is on the assumption that the writer keys on address 1, which I'll confirm too.

The existing test DependantWeightAndAmbulancePickUp_GoIntoThe837P should keep its NM1*77*2 / N3*PICK UP ADDRESS 1 expectation when no facility is given. A second run should reuse the same ambulance setup, set the facility location type to 77 and the facility name to "County General Hospital". It should then assert that exactly one NM1*77 segment appears, and that it carries the facility name.